The test browser helper always talks to the example site and keeps its cookies for its whole life. Tests need two more things. One is to reach a second site on the same server by host name, to check per-site settings. The other is to simulate an expired session partway through a flow.

Right now WebPage builds every request from SiteUrl and gives it one readonly CookieContainer. Two things follow. The server always sees the default host, so a test cannot address another site it creates. And the session cookie survives every click, so a test cannot check how the mapping page behaves when session state is gone.

For the host, I would rather override the Host header on HttpWebRequest than swap the URL. That way the connection still goes to SiteUrl, and no DNS name for a made-up site is needed. I will add an optional host argument to the constructor, store it, and set request.Host in Send only when it is non-null, so existing callers behave as before. For the session, the cookie field can no longer be readonly. ForgetSession will replace it with a fresh container, and the next request will pick that up because Send assigns _cookies each time.

The tests should do two things. First, check that a site named by host header shows only its own filtered fields. Second, check that adding mappings and saving still works after ForgetSession.